In the export configuration dialog, if an annotation row has no block and I tick Process and apply, then select that row again and pick a block, the block is not saved. It should save, because otherwise the assignments file silently loses my block choice.

In the selection handler for the annotation grid, when the dialog is not in auto mode, bInInit is set to true so that grid change events are ignored while the row is being displayed. Several early returns skip the spot where it is cleared. These are the empty block in column 3, a selected-row count other than 1, an exception while resolving the category, and a null category. When a row without a block is shown, bInInit stays true, so the later edit to the block cell is ignored and never reaches the assignments file. The comment even says that state lingers until some other path clears it.

I could restructure the handler around try/finally, but clearing bInInit on each early return is the smallest change and keeps the existing flow readable. I also update the comment. The test should tick Process on the door tags row and apply, then set the block to TAG_DOOR and apply again. It should then check that "True;False;-2000460;TAG_DOOR;" is written to Annotation_Assignments.csv.